When the server refuses a racing bet, the error popup appears but the game stays stuck: the other racers' bet buttons remain disabled and the racer I tried to bet on still acts as if the bet went through. A refused bet should leave every racer available to bet on again.

In Betting, every entry in another_animal gets bettingPause set to true before the request is sent. The callback re-enables things and refreshes through WebProtocolManager.Instance.GetMyInfo only on the success branch. The else branch just calls manager.ErrorPopup(text) and returns. So after a refusal, for example when bets have already closed late in the race, the other racers stay paused. betFinish is probably already set to true earlier in the flow, so this racer also keeps its finished-bet state. The existing comment even records the "re-enabled only on success" behaviour.

I'll make the failure branch undo what the request set up. It sets betFinish back to false, which should bring this racer's controls back, and clears bettingPause on the others, keeping the error popup as it is. This keeps the rollback next to the branch that knows the bet failed, and leaves the success path untouched. The comment needs updating to match.

A test should place a bet the server refuses and wait for the "RacingBatting Fail" popup. It should then check that the chosen animal's betFinish is false and that its neighbours' m_btnBetting are interactable again.